The iOS design bindings for Header, SegmentedControlButton and ListViewItem no longer line up with the shared code they build on. They still call the binding helper under its old namespace and still declare colour sources with the old model Color type, so this part of the design project no longer fits the rest of the solution. The bindings should use the current helper location and the same colour type as the rest of the design layer. What they do must not change: Header's background brush still reacts to IsEnabled and Background, and its foreground still follows Foreground.

Today the Header bindings declare slots 1 and 3 as SourceToTarget with a source type of Infragistics.Prototypes.Model.Views.Primitives.Color and a target of System.Windows.Media.Brush. Slot 1 computes the background through Infragistics.Prototypes.Controls.Views.Bindings.BindingsHelper.CalculateColor. It registers both IsEnabled and Background as dependencies, so a change to either one re-evaluates the brush. Slot 3 simply returns the registered Foreground. The comments already say the Color to Brush conversion happens outside these lambdas.

The cause is probably that BindingsHelper now lives directly in Infragistics.Prototypes.Controls.Views. The colour the helper returns and the Header model exposes is probably now System.Windows.Media.Color rather than the model primitive. With those moves, the fully qualified names here no longer resolve. I only retarget the references. I fix the helper's namespace and change the generic source argument to System.Windows.Media.Color in both Header definitions. The lambda bodies and their dependency registrations stay exactly as they are. I could add a using directive or an alias instead, but this file spells every type out in full, so I keep that style. It also avoids any clash between two types both named Color.

The same update is needed wherever the old names appear. The SegmentedControlButton bindings call CalculateControlOpacity and CalculateIsEnabled through the old namespace. The ListViewItem opacity binding does too. In the segmented toggle file, the ModelViews alias points at Infragistics.Prototypes.IOS.Model.Views and should point at Infragistics.Prototypes.Model.Views. That file's colour definitions can then use the plain Color name. Its unused Res alias can also go. One thing needs a look there: those source lambdas return null when SegmentedToggle is null. Whatever Color resolves to in that file has to accept null, and System.Windows.Media.Color is a value type. Other files in the design layer probably need the same update.

For verification, the design project must build. A Header must still show a background brush that changes when IsEnabled or Background changes, and a foreground that follows Foreground. The segmented button's opacity and enabled state must still re-evaluate when Opacity, IsVisible, IsEnabled or HasDisabledParent changes. I would also check that the colour to brush conversion still runs for these bindings now that the source type is different.